The login view models still report analytics under the old module `ConnexionFid`, and they still import the batch-proxy statistics namespace and the storage namespace. Login screens should be tagged with the Firebase card module so they line up with the rest of the move to Firebase analytics.

Right now `LoginViewModelBase` passes `Modules.ConnexionFid` to its base constructor, and it imports `Bill.Business.Core.Stockage` and `Bill.Business.Services.BatchProxyService`. The other view models in this effort are being moved onto Firebase-oriented modules. The card screens use `FidelityCard`, the popins use `FirebasePopin`, and the terms page uses `FirebaseAccount`. The batch-proxy using directives are being dropped across those files. Login is about linking a loyalty card, so I'm moving it to `Modules.FirebaseCard`. I'm not adding a new login-specific module, to stay consistent with the grouping the other screens are getting.

Before I drop the two usings I need to confirm nothing in this file still refers to types from `Stockage` or `BatchProxyService`. Otherwise the build breaks. The Firebase service field stays as it is. Probably `ConnexionFid` is being removed or retired from `Modules`, which still needs a look. A test should check that login view models report `FirebaseCard` as their module.